When an assembly is imported, its namespaces don't come out as a proper hierarchy. A namespace such as System.Xml.Linq should appear as an element named "Linq", with fully qualified name System.Xml.Linq, nested inside System.Xml and holding its own types. The xmi:id tags in the output also need to be unique across the whole document. Tools that read the XMI rely on both: they resolve references by id and build their model from how namespaces contain each other.

Today the importer mints tags inline. In two places, the assembly's tag and a new type parameter's tag, it increments Module1.en and builds "X" plus the counter. Any other code that hands out xmi:id values probably counts on its own. That means the same id can be issued twice in one document. I'll route both call sites through one Module1.getNewTag() so every tag in the process comes from a single counter. That needs the using for CSharpImporterCPP. Fixing the two sites one by one would leave the duplication in place.

For the nesting, I'll walk a tree of NamespaceNode, which is the old ReferenceBundle under a clearer name. Each node pairs a Hashtable of child namespaces with the members already serialized as strings. serializeNamespaces recurses over it. A top-level entry has no parent, so its full name is just its own name. A child's full name is the parent's full name, a dot, then its name. The caller supplies the reference name for the top level, and children always use "namespaceMembers" with the level one deeper. I copy each node's member list before appending the children, so the tree itself is not mutated. Each namespace gets a fresh tag from the shared counter. Hashtable order is not fixed, so the output order may vary, and nothing should depend on it. A namespace with no types of its own still has to appear when it has children. The code that builds the tree from the exported types still needs a look, and its renamed uses need updating.

A test should import System.Xml.Linq and check three things: Linq sits under System.Xml, it contains XElement, and no id appears twice. A second test should import this library to a file and find ImporterHelper containing ReferenceHelper.